Disposing a connected mail connection manager with "retain same connection" turned on leaves the server connection open. Also, explicitly asking for explicit TLS through the overrides is silently ignored and the configured type is kept. Dispose should always disconnect, and explicitly chosen connection types should apply.

Dispose calls Close() only when IsConnected() is true. Close probably honours m_retainSameConnection and keeps the session alive when it is set, so Dispose never really tears the connection down. I'll save the flag, clear it, call Close(), then restore it. That forces a real disconnect without permanently changing the configured setting. I prefer this to adding a force parameter to Close, which would ripple through callers. The same fix belongs in the sibling manager's Dispose.

In the override block, each argument counts as "not supplied" when it equals a sentinel. For the connection type that sentinel is ExplicitTLS, so an explicit ExplicitTLS request falls back to the stored ConnectionType. I'll switch the sentinel to Unsecure for both the SMTP and IMAP variants in every file that uses this pattern. I still need to check that the parameter defaults agree with Unsecure. Tests should confirm that Dispose disconnects with retention on and that an explicit ExplicitTLS request takes effect.